The file tree control stays empty. It is given a folder, but calling RefreshTree does nothing. It should show that folder as a node, with its subfolders and files nested under it, and refreshing it again should pick up changes on disk without duplicating nodes.

Right now UpdateTree and RefreshTree are both empty, so WelretecFileTree keeps the _root path it was constructed with and never uses it. I will make UpdateTree add one node for the root, named after the folder. Under that node I'll recurse into each subfolder and then add a leaf per file, using DirectoryInfo.GetDirectories and GetFiles. RefreshTree will clear Nodes before rebuilding. Otherwise a second refresh would add a second root node, and the test explicitly refreshes twice. A simple full rebuild is fine for now. Diffing or lazy expansion would be more work than the control needs yet.

If the root is missing, I'll let the DirectoryNotFoundException from the file system propagate rather than swallowing it. Hiding it would make an empty tree look like a valid result. Unreadable subfolders will also throw, and that probably deserves a look later.

The tests should pin down three things. First, there is exactly one top node named after the folder. Second, the files and subfolder appear beneath it, with the nested file under its subfolder. Third, a new file appears after a second refresh, still under a single top node.